The email "why not" explanation picks its too-long wording by comparing against a hard-coded 254. That number can drift from the length limit the contact rules actually enforce. The explanation should follow the same maximum the validator uses, so users always get a reason that matches the real check.

In ShellWhyNot, an address that has already failed validation is classified in a fixed order. Any whitespace inside the trimmed text gives EmailSpaceKey. Otherwise a trimmed length over 254 gives EmailTooLongKey, and anything else gives EmailIncompleteKey. The literal 254 probably duplicates the limit held in ProblemContactRules. If someone changes that limit, this code will keep its own copy. Then an address that is rejected only for length could be called incomplete, or the reverse.

I'll compare against ProblemContactRules.MaxEmailLength and reword the comment so it names that value instead of a number. I'm not adding a local constant, because that would just be a second copy again. The strict greater-than stays, and the whitespace check still comes first. I still need to confirm that MaxEmailLength exists, is reachable from here, and is the bound the validator really applies. A test should pin the boundary: a failing address exactly MaxEmailLength long is reported as incomplete, one character longer is reported as too long, and a long address containing a space is still reported as a space problem.